The pairing services for the mobile gateway and the OTI proxy route every validation failure through a helper spelled "ThrowParingValidationError". "Paring" is a typo for "Pairing". It makes the code harder to search, since looking for "Pairing" misses the helper. It also reads as a mistake to anyone maintaining these services. The helper and every call to it should use the correct spelling in both services. Nothing observable should change: the same faults, messages, error codes and version details must reach clients for every failed pairing or unpairing attempt.

In the mobile gateway pairing service, every rejection goes through one private helper, ThrowParingValidationError. That covers a bad component version, Central Server running on the same machine, a missing client certificate, a missing or wrong pairing or unpairing password, and an existing pairing, either with this subject or another. The helper takes a message, a PairingValidationErrorCode that defaults to General, and optional client and service versions. It throws a FaultException<PairingValidationError>. The protected ThrowGeneralFaultException override also delegates to it with only a message, so general faults end up with the General code.

The problem is only the name. "Paring" is a misspelling of "Pairing", and it sits next to correctly spelled names such as PairingValidationErrorCode, PairingValidationError and IsPairingPasswordValid. A search for "Pairing" misses the helper, and a reader has to stop and wonder whether "Paring" means something different. The behaviour itself is fine, so I only want to fix the spelling.

The helper is private, so the compiler confines the rename to this class. I will change the declaration, every validation call in the pairing and unpairing paths, and the call inside ThrowGeneralFaultException. The signature, the default arguments, the message strings and the error codes stay exactly as they are. Clients see the same fault contract, and the service behaves the same way. I am not adding a forwarding method under the old name, because a private member has no outside callers to keep working. A second name would just keep the typo alive.

The OTI proxy pairing service has the same validation sequence and calls a helper with the same misspelled name. It has to be renamed too, or the two services would spell the same idea differently. I still need to check where that helper is declared there. If it is a private copy in that class, it is renamed the same way. If it comes from a shared base class, the declaration moves and all derived callers follow. Either way, the build will flag any call site I miss. The near-identical helpers in the two services hint at moving them into a common base. That is a larger refactoring with its own risks, so I am keeping this to the spelling fix.

Since this is a rename, the edge cases are about references the compiler cannot see. I should search the solution for the old spelling in strings, reflection, logging setup or documentation comments. A private method is unlikely to be referenced that way, but the search is cheap. I will also check that no call gets moved out of its if-block. Each call sits inside a guard, and the code after it relies on the throw having happened. For example, clientCertificate.Thumbprint is read only after the null check has thrown.

Tests should pin down that behaviour is unchanged. Each failing precondition in pairing and unpairing should still produce a FaultException<PairingValidationError> with the same code. The invalid component version case should still carry both the client and the expected service version. A fault raised through ThrowGeneralFaultException should still come out with the General code. If such tests already exist, they should pass untouched. After the build, a search for the old name should come up empty in both services.